The personnel-guidance monitor test (WMS_MgPersGuide) refreshes with the default filters, so it never checks that the warehouse and project-type filters actually narrow the wave list. The test should pick warehouse W01 and type 收货 (receiving), then confirm that every listed wave belongs to that warehouse and type. A wave from another warehouse or type appearing in the grid would then fail the test.

Today the test opens WMS_MgPersGuide inside an Answering() block that it never names. It calls Show, clicks BtnRefresh, and then looks only for the TL-IN-01 row in gvTaskMaster. So the monitor's filters are never set, and a broken filter would go unnoticed. I want to choose W01 in the pluStockID look-up through its "..." dialog, using the shared ScreenDriver.Choose helper that the other screen tests are moving to. That means I need to keep the Dialogs instance from Answering() in a variable so I can pass it to the helper. For lueProjectType, setting Text to "收货" is enough because it is a plain LookUpEdit.

After the refresh I assert that every row reads "S01 0", built from StockID and ProjectTypeList. I am inferring that code W01 maps to StockID S01 and that receiving is type 0, the same way the wave-bill test expects "S01 2" for 发货. This is worth checking against the demo data. The existing TL-IN-01 lookup and rate checks stay as they are, and they also confirm that the filtered list is not empty.